The variance panel is misbehaving in three ways. A second group whose values sit above or below every value of the first gets plotted partly or wholly outside the panel. Setting a new model keeps showing statistics from the old one. A panel hosted in a parent that is not a Panel fails when it is detached. Plots need to be correct and the panel needs to work in any container.

At the moment the model setter only sets replotData, so statsObjects is never cleared. The statistics from the first model are therefore reused for every later model. I will null statsObjects when a new model is assigned, so it gets rebuilt for each model set.

The shared pixel scale starts from column 0's xmax and xmin only. Whether later columns widen it with both groups still needs a check. If they do, this is probably only a gap for column 0, but a Y group that lies entirely outside the X range still leaves column 0 unscaled. I will seed m and n from both groups of column 0, mirroring the sibling panel, where max and min are being widened by maxY and minY. Computing the range again somewhere else would duplicate this loop.

ParentOnResize casts sender to Panel when Parent becomes null, and that throws if the parent is a Form or any other control. Casting to Control is all that unsubscribing Resize needs.

The tests should cover two things. A Y group far above X must still draw pixels inside the panel. A panel added to a Form, then removed, must survive a later resize of that Form.